The Tendering project does not compile. The generated partial controller classes, such as ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated, have several parts that each declare the same AREA_NAME constant and some of the same view-element fields. Each member should be declared exactly once per class, so the build succeeds and every part keeps using the same members.

ProcurementContractEditControllerGenerated is a partial class spread over many generated files. In this part it declares `private const string AREA_NAME = "Tendering"`, the `_fdsOptionsP2GenTblOptionsTable` table and the `_trRowNonComplianceMainGen` row. Sibling parts declare AREA_NAME too, and at least one of them also declares `_fdsOptionsP2GenTblOptionsTable`. C# merges all parts into one type, so these repeats are duplicate member definitions and the build fails. Renaming them per file would split state that the parts are meant to share. I would rather keep one declaration of each member and strip the copies.

In this part I drop AREA_NAME and the two fields, but keep `_hdnCloseContractProperty` and the cells that belong only here. Several sibling parts also lose their AREA_NAME. I still need to confirm that exactly one declaration of it survives somewhere in each class, probably in a shared part, and that every click trigger using it still resolves. The same goes for `_trRowNonComplianceMainGen`. A clean build of the project is the real test. A simple check that each routed link still targets the Tendering area would guard against losing the constant's value.